Opening the spell info panel for a spell at its highest level fails. `setSFSSpell` always looks up master data for the next level (id + 1), and that entry does not exist for a maxed spell, so the lookup throws. The panel should display any spell the player owns when it is opened outside upgrade mode, and should need the next-level entry only when showing an upgrade.

Right now `setSFSSpell` reads `spellDatas[spellIdWithLevel]` and then unconditionally reads `spellDatas[spellIdWithLevel + 1]` into `nextLevelSpell`. The next-level entry is only used for the MORE_XP value in `unitAttributeGroups[1]`, and that group is hidden via `SetActive(isUpgradeMode)` when not upgrading. For a spell whose id + 1 has no entry, which is probably a max-level spell, the lookup throws even though nothing visible needs that data. I'll load `nextLevelSpell` only when `isUpgradeMode` is true, and set MORE_XP under the same condition. I'll also update the doc comment so it says id + 1 is needed only in upgrade mode. Another option is a TryGetValue fallback, but that would quietly hide a missing entry in upgrade mode, where the data really should exist. Tying the lookup to the mode keeps the failure loud where it matters.

One edge case is that `nextLevelSpell` is a field, so outside upgrade mode it keeps whatever value an earlier call left there. Any other code that reads it probably still needs a look. The academy item's `up_cost` read also gets a null guard that falls back to 0, which covers the same no-next-level case. A test should open a max-level spell in non-upgrade mode and expect no exception. It should also confirm that upgrade mode still shows MORE_XP from id + 1.